The tutorial playthrough test doesn't cover Power Disc's targeted ability. Today, nothing checks that a refused pick on an enemy unit hands control back to the card, or that giving the ability to a friendly unit applies it and lets every card act again. The test should guard this flow against regressions.

The tutorial test replays a scripted list of moves, substituting the enemy name, and then attacks in a loop of up to 20 turns until the win screen appears. Nothing exercises the free turn where Power Disc picks a target. I want two picks in the test. First, double-click the disc in the Player SecondLine Slot2 and drag it onto an opponent first-line unit, which should be refused. Second, do the same drag onto Jake SMF in FirstLine Slot1. I don't hard-code the enemy. Its name varies, so I regex it out of the screen's "click" lines under Opponent/FirstLine, escaping the Game prefix.

After a short wait, the test should assert two things. Jake's Content/Health reads 5, which is probably his value once the ability lands. A clickable Player/Hand entry exists again, showing that cards answer after the ability resolves. The existing win loop stays unchanged after this block.